The UI code carries explicit numeric casts that do nothing, such as casting the rebirth reward values to float before formatting them. They clutter the code and trigger redundant-cast warnings. The casts should go, and what players see must stay exactly the same.

In RefreshGoodsInfo, the code casts InGameManager.instance.m_RebirthExpReward and m_RebirthCoinReward to float before handing them to UI_Menu.NumToUnitStr. It then formats the result into the "rebirth_reward_4" and "rebirth_reward_1" localized strings. The same kind of noise shows up in other UI classes: an int cast on the dyIconListSequenceIndex lookup in the summon info screen, and an int cast on a List Count in the ranking screen. These casts probably exist because the target types match already or convert implicitly, so they add nothing.

The fix is to drop the casts and leave the calls alone. I won't add wrappers or change any field types. One thing to check before removing the float cast is which NumToUnitStr overload the call picks without it. If a long or double overload exists, the call could bind to it and the unit formatting could change. A test should confirm that both reward labels render the same text before and after, including for large values that get a unit suffix.